Code comments in the timeline view models point to an internal rule by number ("원칙 4") that readers can't look up. This leaves the comments unclear and brittle if that numbering ever changes. The comments should state the rule's meaning directly: don't hardcode track height, derive it from the lane count.

In `TimelineZoneRowViewModel`, the comment above `LaneHeight` and `LaneGap` explains that a lane's height is the bar height plus top and bottom padding, and that total track height is recomputed from the lane count each time. It ends with "하드코딩 금지, 원칙 4". That number only makes sense to someone who knows the separate list it points to. The rule itself, no hardcoding, is already stated next to it, so the number adds nothing a reader can use. I'm dropping the number and keeping the rule.

This touches only a comment. The constants (34 for bar height, 4 for the gap) and the compact-lane note stay the same, so behavior doesn't change and there's nothing new to test. Other files probably carry the same kind of numbered-principle reference. They still need a look so the cleanup is consistent everywhere.